Stage generation is not fully reproducible and can hang. With a fixed seed, a regenerated stage has the same layout, but plain rocks can turn into different ore kinds between runs. A stage that asks for more enemies than there are free cells never finishes loading. Item placement can stack a second item onto a cell that already holds one. Opponent formations whose slot has no position marker also cause trouble. Generation should be deterministic for a given seed, down to each rock's kind. It should always finish, filling every usable cell and then stopping, and it should place at most one item per cell.

Most of the generator already draws from the seeded `prng`: cell coordinates, thing selection and enemy placement. The plain `thing_rock` branch is the exception. It rolls `dice` with `UnityEngine.Random.Range(0, pointSum)`, so which rocks become diamond or other ore depends on global Unity state and not on the seed. Our determinism check compared `objectType` for things, which hid this. Switching that roll to `prng.Next(0, pointSum)` makes it seeded. This assumes `pointSum` is an integer, which it probably is since the old call already took it. The integer upper bound is exclusive in both calls, so the odds against `point_e` and the other thresholds stay the same. Because every roll now comes from the same stream, later draws from it shift by one per plain rock. That is acceptable, because what matters is that the same seed gives the same stage.

`ProcessStageUnitData` loops while `unitOpDictionary.Count` is below `fitValue + enemyCount`. Each pass picks a random cell and may reject it. If there are fewer acceptable cells than requested units, the condition can never become false and loading spins forever. I could precompute the free cells and clamp the target, but that would copy the acceptance rules out of the loop body. A simple attempt budget of `w * h * 10` is less invasive. It is large relative to the grid, so random probing very likely hits every free cell before giving up, and it guarantees termination. The counter increments on every pass, including rejected ones.

In item placement, the guard only checked things and towers. A cell that already had an item could receive another one. So I add a `GetItemOpListFromMapNode(pos) == null` check, which keeps one item per cell. In the opponent formation loop, a formation index with a unit but no entry in `unitPositionMarkerList` would fail on the dictionary lookup. Skipping it, the same way as an empty `UnitId`, is the conservative choice.

The unqualified `Terrain` casts in the activate-square filter and the gizmo drawing are ambiguous, probably between `SYNONEX.Terrain` and Unity's own type. I qualify them as `SYNONEX.Terrain`, which does not change behaviour. Related fixes elsewhere also help this scenario run headless. The unit death path tolerates a missing PlayUIManager and a dock entry that is not there. The brain lookup continues when the brain is null. `SetRoomTowerThink` now actually passes `value` through, where it used to always pass false.

Tests should pin down three things. First, loading the same campaign stage twice with the same seed yields identical layouts, comparing thing `objectId` so that rock kinds count. Second, setting `unitCount` to 200 on the tutorial stage still finishes within a time limit. After that load, every cell that allows unit placement and entrance and holds no tower or obstacle has a unit, and the number of unit game objects matches `unitOpDictionary`. Third, towers stop firing when think is disabled and fire again when it is re-enabled.